The permissions modifier form gets a lot of its behaviour from the data access layer's DatabaseHelper. That includes turning a UNC path into a computer name, looking up a computer's domain, the ISEmpty check, checkbox images on tree nodes, loading saved share profiles and filling the folder tree with scan-profile computers. It also keeps the "input already given" flag and the report ID there. Most of this is not data access. The form should get each helper from the place it belongs, sharing the same state that the other wizard forms use. What the user sees and how the form behaves must not change.

Right now frmPermissionsModifier qualifies nearly every helper as DataAccessLayer.DatabaseHelper. In the tree-node handlers it runs GetComputerNameFromUncPath, then GetUserNamePasswordForDomain, then GetComputerDomainName. If the returned domain controller is not ISEmpty, it starts the "EnumerateAccounts" process and fills the account grid. The server-resolution routine runs GetComputerNameFromUncPath, GetComputerDomainName and the ISEmpty check, without GetUserNamePasswordForDomain or the "EnumerateAccounts" process. LoadAccounts sets DatabaseHelper.IsInputAlreadyGiven, reads REPORT_ID and calls FillTreeWithScanProfileComputersWithDomains twice, with different arguments for the domain-selection and non-domain cases. LoadSavedShareProfiles calls GetSavedShareProfiles, and the node-check logic calls SetParentNodeChkImage. None of these reads or writes the database directly, so the class name misleads readers and couples the form to the wrong layer.

I want to split them by concern. The network and general helpers are GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty. They go to mGlob, which this code base already uses for general utilities such as WriteToLog. The report and tree helpers are SetParentNodeChkImage, GetSavedShareProfiles, FillTreeWithScanProfileComputersWithDomains, IsInputAlreadyGiven and REPORT_ID. They go to NtfsSecurityReports.ReportHelpers. The related forms are being moved the same way. frmDACWizardForPermission, frmRevokeCAP and frmManagerPowerSearchWizard switch their profile, UNC-validation and flag calls to ReportHelpers, and frmManagerPowerSearchWizard sends its domain lookups through mGlob. So this form should follow the same split and not become the one holdout.

I could leave forwarding stubs in DatabaseHelper and not touch the callers. That would keep the misleading name in use and make both locations look valid. I could also add an Imports alias, the way frmManagerPowerSearchWizard imports NtfsSecurityReports and writes ReportHelpers. This form already uses fully qualified names, though, so I'll replace them in place with fully qualified names. That keeps the edit mechanical and easy to review.

The main risk is the by-reference outputs. lv_Outpath, lv_Domainctrl, lv_Objsd, lv_ErrorInfo and lv_strServerName are filled through the call arguments. The new homes need the same parameter order and ByRef semantics, or the later checks will quietly see empty values and skip account enumeration. I still need to confirm the mGlob signatures match, including the Integer window handle from Me.Handle.ToInt32. IsInputAlreadyGiven is shared state. LoadAccounts sets it to True, and frmRevokeCAP reads it on activation and resets it when it closes. Every reader and writer has to point at the same variable, or one form will act as if the input was never given. The same applies to REPORT_ID, which ends up in SearchInfo.ReportID.

Beyond this file, I need to search the project for any remaining DataAccessLayer.DatabaseHelper references to these members and check whether any still use the old location after this pass. The other forms may still have references beyond the parts I have looked at, and those need a look too. If DatabaseHelper ends up with nothing left for these members, removing them there can be a separate step.

For testing, a few checks should pin this down. A UNC path for a reachable computer should still resolve and enumerate accounts and fill the grid. A lookup that returns an empty domain controller should still take the else branch. Setting the input flag in this form should be visible to frmRevokeCAP, and closing that form should clear it. Both branches of LoadAccounts should still add the scan-profile computers and the saved share profiles to FolderTree, and checking a leaf node should still update the parent's checkbox image when domain selection is allowed.